The UI test helper needs to support new tests for the PHTreeView and PHDropDownTreeView controls. Those tests build small trees, click nodes, sometimes while holding Ctrl, and compare which nodes end up selected. Holding Ctrl leaves the mouse wherever it was, which can disturb the click that follows. Building nodes and reading the selection by hand in every test is verbose.

Right now HoldingCtrl sends a bare "keydown ctrl" through xdotool, runs the action, and releases Ctrl in the finally block. The pointer stays wherever the last action put it. That is probably over a tree node, so the hover or the pressed modifier could interact with that spot instead of the node the action then clicks. My plan is to move the pointer first to a neutral point just inside the form's bottom-right corner, 2 pixels in from each edge of the client area. I compute it with PointToScreen on the UI thread through Do, then send the mousemove and the keydown in one xdotool call so nothing happens between them. The release stays unchanged.

The new tree tests also keep repeating two steps: creating an UltraTreeNode with a Key, Text and Tag and adding it to a collection, and listing the selected node texts in a stable order. I'll add two static helpers. Node defaults the Tag to the key; tests that need shared tags can overwrite it. Texts returns the selected texts sorted. Sorting makes the assertions independent of selection order. Texts needs System.Linq.